The trumpet kill code writes out GameNetcodeStuff.PlayerControllerB in full every time it names the player controller: in the victim's Target property, in the cameraUp field accessor, in the rotation RPC lookup, in TurnToFace's parameter, and in the spawner's Active.target field. This makes the lines long and harder to read. Other files in the mod have the same habit with other namespaces. I want the type named the short way throughout, matching files that already import the namespace. Nothing the mod does in game should change.

This file refers to the player controller by its fully qualified name, GameNetcodeStuff.PlayerControllerB, in five places. Those are PlayerVictim.Target, the CameraUp FieldRef and its FieldRefAccess call, the typeof passed to AccessTools.Method when looking up UpdatePlayerRotationServerRpc, the TurnToFace coroutine signature, and TrumpetSpawner.Active.target. The file's usings are System, System.Collections, System.Collections.Generic, HarmonyLib and the mod's own namespaces, but not GameNetcodeStuff, so each reference has to spell the namespace out. Companion work in other files does the same kind of cleanup: a Harmony patch gets the import, a debug key helper switches to Linq extension syntax, and the config class imports System.Collections.Generic for its weights dictionary.

The fix is to add a using for GameNetcodeStuff and shorten each reference to PlayerControllerB. One other option would be an alias, but the debug file already imports GameNetcodeStuff directly, so a plain using keeps the files consistent. I will leave System.Reflection.MethodInfo fully qualified, along with System.Random in Active. Trimming those is a separate choice and not part of this pass. The one thing to check is whether a bare PlayerControllerB could clash with another type of that name in the imported namespaces. I don't expect one, but the compiler will report any clash as an ambiguity.

This is purely a naming change. The reflection string names "cameraUp" and "UpdatePlayerRotationServerRpc" stay exactly as they are, and the resolved types are identical. A clean build is the real check. Beyond that, a quick in-game trumpet kill should show the target still turns to face the trumpet and that its rotation still syncs.